In the custody auxiliary window, excluding a package's only file leaves the tree with no valid selection. Asking to exclude again with nothing there should not fail or show errors. After the last child is removed, selection should return to the root "idPadre" node, and a repeated exclude should do nothing.

The test that excludes the package node "idPaquete_6_SAFI01" in ArbolAuxiliarCustodia only checks that the root has no children left. It never checks where the selection ends up. If the removed node stays selected, or the selection points at something that is no longer there, the next call to iExcluirArchivoAuxiliarCustodia can act on a stale node. The other trees (ArbolXML, ArbolPA, ArbolIE, ArbolIM) are getting the same check. So I treat this as a shared rule: after an exclusion, selection moves to "idPadre", and excluding from the root is a quiet no-op.

I want the test to pin down two things. First, SelectedNode.Name equals "idPadre" after the removal. Second, a second Responder(DialogResult.Yes, iExcluirArchivoAuxiliarCustodia) returns no messages. The exclusion handler behind this window probably needs the matching fix: reselect the root and skip the work when the root is selected. I still need to look at how it handles that today.